The lobby tests still carry "job 2" through "job 5" labels in the file's header comment, in the section comments and as a "JobN_" prefix on test method names. That numbering comes from an old work plan and means nothing to someone reading the tests or a test report now. The labels should go, so the sections and tests are named only for the behaviour they check: lobby menu, settings and map list, lobby room, and starting a match. Test bodies and assertions stay exactly as they are.

The test class LobbyJobTests groups its facts under comments such as "---- job 2: lobby menu ----". It also prefixes methods like Job2_GoodCodeJoinsAsPlayerWhileSeatsRemain and Job5_HostStartsSessionPublishesCodeAndGameOpens with the job number. The file header lists "Jobs 2-5" too. The descriptive part of each name already says what the test checks. The job number only points at a planning scheme the code no longer refers to, and it clutters test runner output and filtering.

I plan to strip "Job N" from the header, from the four section comments and from the four method prefixes, and keep the rest of each name as it is. I could rename the class away from "JobTests" as well. I'm leaving the class name alone for now, because other tooling or filters might key on it, and that needs a look before touching it. The method bodies stay untouched, so nothing the tests assert changes.

Other files probably change with this one, perhaps sibling test files with the same job prefixes. I'll search the project for "Job2_" through "Job5_" and for "job N:" comments, in CI filters and docs as well, so no reference to the old names is left dangling. Once the prefix is gone, no two test names in the class should end up the same. No new test is needed. The check is that the renamed facts still build, are still discovered, and pass as before.